The inputs lookup form has a print button that does nothing. Users want it to print the inputs catalogue, containing just the inputs the list currently shows, with the type noted when the lookup is limited to one type. That way they can print exactly the filtered list they are looking at.

Today the lookup of inputs (OpeIns) has the ImprimirToolStripButton on its toolbar but no Click handler for it, so pressing it has no effect. With modTipIns = 1 the lookup shows only inputs of type modTip, and davIns holds whatever the name filter leaves. The report form frmPdp_ImpReportes probably reads its choices from module globals: modRep, mTipRep, modTip2, modGrupo, modNombreGrupo and modDataView. So the handler only needs to set those and open the form as a dialog. Passing davIns as modDataView means the report prints the filtered rows and does not query again. modRep = 3 with mTipRep = 1 should pick the inputs layout.

One edge case: modTip2 carries the type only when modTipIns = 1, and is empty otherwise. I also clear modGrupo and modNombreGrupo so a group left over from an earlier report does not carry into this one. The unused SqlClient import can go. A test should type a name filter with modTip = 2 and then print. It should check three things: the report is cyrInsumos, it shows "Tipo: 2", and the only row is the filtered input.